After a booster notice finishes its out-animation and hides itself, a later booster-notification start event no longer shows it. The icon also stays faded out from the previous notice. The next booster notice should appear again with its icon fully visible, so players see every booster notification and not only the first.

Right now ModalBoosterNotification subscribes to boosterNotificationAnimStarted in OnEnable and unsubscribes in OnDisable. Once a hide request disables the object after the out-animation, the listener is gone, so a later BoosterNotificationAnimStarted dispatch never reaches OnStartNotificatio and the notice stays inactive. I'll move the subscription into the AddListeners/RemoveListeners overrides. The updated doc comment states these run from Start until the object is destroyed, which means the start event still arrives while the object is disabled. The alternative is to leave the object enabled and hide it some other way, but that would touch the modality flow. Moving the subscription is the smaller change.

There is a second problem. The icon was faded out at the end of the previous notice, and nothing restores it. Before StartAnim I'll call CrossFadeAlpha(1, 0, true) on iconImage. The existing tests need to pin down both fixes: dispatching BoosterNotificationAnimStarted(true) after the notice is hidden must make the gameObject active again, and it must bring iconImage alpha back to 1.